The two scan screens in ScanLink run the same flow: trim and upper-case the tracking number, check the UPS checksum and the length limit, look up the package status, save the row, and update the status list. The code is hard to read side by side because each screen names the same values differently. Names like OkFormat, noerror, mtc, errortext and db say little about what they hold. I want each value to have one clear name across both screens, so a reader can compare them and maintain them without guessing. Behaviour must stay exactly the same.

In this screen the submit handler stores the result of Global.UPSCheckSum in a flag called OkFormat. Only when that flag is true and the text is at most 18 characters long does it lock btnSubmit and the entry field. It then passes a string called mtc by ref to Global.GetPkgStatus. After SavePkg it always sets Global.PendingPkgs and hands mtc on to Global.UpdateStatus. SavePkg builds its insert through a SqlHelper named db, next to a SqlStmt named sql. The other scan screen does the same work but calls the flag noerror, the ref string errortext and the status status. Nothing is broken. The trouble is that the same concept carries two names, and "db" beside "sql" makes it look as if there are two database connections.

I will give each concept one name and use it on both screens. The flag becomes checksumValid. That name is more accurate than OkFormat, because the length check is a separate test in the same condition. The ref string becomes reasonCode, since it is filled by the status lookup and passed on with the status to UpdateStatus. The SqlHelper becomes sqlhelper, so it reads as a statement builder and not as a database handle. On the other screen the local status also becomes pkgStatus, to match this screen. A wider refactor, such as pulling the shared flow into one helper, is tempting, but it would change structure and risk behaviour. A rename keeps the logic untouched.

Because these are locals, the renames stay inside each method. Every use has to move together: the ref argument, the UpdateStatus call and each sqlhelper.Add. I will also drop the redundant trailing return in the other screen's txtTrackNo_KeyPress, which does nothing. The quote escaping into safeTrackNo, the 18-character limit, the PendingPkgs assignment and lastscan built from pkgStatus all stay as they are.

No new test is really needed, but existing behaviour is worth checking. A valid number of 18 characters or fewer is saved once and the count goes up. A duplicate scan still updates lstStatus and PendingPkgs without raising the count. A number that fails the checksum, or is over 18 characters, is rejected.